The rule tests include a case that assigns boxed numbers of mixed types, and null, to AddTorque's gas and breaks fields and checks wheel torques. It pins internal handling rather than race rules, so it should be dropped to keep the suite focused.

The test in question starts an arcade race and disables InRaceManager on the Finish object. It then writes a double, a short, null, a long and an int into AddTorque.gas and AddTorque.breaks. It checks that wheelFL's motorTorque is positive or zero and that brakeTorque equals 150 once velocity is set. That ties the suite to how AddTorque unboxes loosely typed fields, to a hard-coded brake value, and to switching off the race manager by hand. None of that is a race rule like the steering checks around it. A change to field types or brake tuning would break it for reasons unrelated to gameplay.

I am deleting the whole test rather than relaxing its assertions. A weaker version would still depend on the same boxed-field details. The other tests in the class and the frames, wheel and car helpers stay as they are. I should check that no other test probably relies on the same boxed-number handling.